The doc comments on the resource and name classes still point readers to partial files by number, such as CoordinatorDataStore.8.cs or CoordinatorDataStore.5.cs. These numbers say nothing about what each part holds, and the comments should name the parts by their subject. That way someone reading Resource1 or DataStaticNames can go straight to the code that uses those constants.

Each of these static classes carries a summary saying which part of CoordinatorDataStore reads it. Resource1 points at CoordinatorDataStore.8.cs. Resource and DataStaticNames point at CoordinatorDataStore.5.cs. UserAccountStatus points at CoordinatorDataStore.18.cs. Those files are being named by subject now: cameras, decoders, and settings and users. Every comment that cites a number goes stale, so I am updating each one to the subject name. That is .Cameras.cs for Resource1, .Decoders.cs for Resource and DataStaticNames, and .SettingsAndUsers.cs for UserAccountStatus. The Resource summary also mentions DataAdapter.5.cs. The DataAdapter parts do not seem to be renamed in this pass, so I leave that reference as it is. Only the CoordinatorDataStore parts move.

The same update has to happen in the sibling files. One is the SQL texts class that cites part 11, which becomes IntrusionPanels. Another is the Db class that cites part 4, which becomes BookmarksAndLogicalEvents. There is also the device error comment on part 9, now Devices, and the REPEATED_MEMBERS notes on part 2, now ParkingAndSpeakerFolders. I should grep for any remaining "CoordinatorDataStore.<digit>" references so that none are missed. Nothing here changes a value or behaviour, because only comments move. A test cannot meaningfully pin this down beyond checking that the build still succeeds. One useful check is that each named file exists and actually reads the cited constants.